When saving a VAT rate fails, the error message appears but the edit window closes anyway, so whatever the user typed is lost. The window should close only after a successful save. On failure it should stay open so the user can correct the input and retry.

In the save method for a VAT rate, the try block saves the record. It then sends a refresh message to WszystkieStawkiVATViewModel and shows either "Zmodyfikowano pomyślnie" or "Zapisano pomyślnie", depending on isModifityVersion. The catch block shows a generic error. The problem is that close() sits in a finally block, so it runs on both paths. When an exception happens, the user sees the error box and the window then closes, taking their input with it.

I'll move close() into the try block, right after the success message, and remove the finally. That way close() is reached only when every earlier step succeeds. I'm not checking for success with a flag, because placing the call after the last step already gives that guarantee. The same close-in-finally pattern probably exists in the sibling "new record" view models and should be checked for there. A test should make the save throw and confirm close() is not called, then confirm that a successful save still closes the window after the message.